The save-data tests use their own private way to simulate restarting the game. Other suites, such as the new achievement tests, also need to check that progress survives a restart. We want one shared restart in the test base that every suite uses, so tests agree on what a fresh run of the game on the same saved data means.

SaveDataTests has a private static Restart that calls PlayerPrefs.Save and then Engine.Reset, so PlayerPrefs is read back from the file. The base GameTest constructor currently clears every writable static field in the game assembly to its default and then invokes each type initializer. That reset cannot be called again from inside a test. I plan to add a protected static Restart to GameTest. It captures each writable static's start value once, and on every call it runs Engine.Reset and restores those values. Arrays are cloned and lists copied so that a test changing, say, MotoState.stateDistance does not alter the stored snapshot. The constructor will call it too.

Once the base class has Restart, the private one in SaveDataTests would hide it and leave it in a different form, so I delete it. The base Restart does not flush PlayerPrefs, because not every test should persist its state. The two save tests that depended on the flush therefore call PlayerPrefs.Save themselves just before Restart. After that they should still pass: each kind of data round-trips encrypted, and the user profile values come back after a restart.